The axis renderer that draws the vertical axis line and its tick labels only builds against System.Drawing/GDI+. The charting library is also being built for MAUI and Xamarin, and this renderer currently blocks those builds. I want it to compile and render the same way there: labels on either side of the axis, aligned in a shared column, optionally rotated, plus the axis line itself. The desktop GDI+ build must produce exactly the output it does today. This matters because charts with vertical axes are unusable on the mobile flavours until then.

Today the code assumes GDI+ semantics everywhere. It measures each label with MeasureString and stores size.Width straight into float fields such as maxLabelWidth, labelWidth and longestLabel. It wraps EffectiveLabelBrush and EffectivePen in using blocks and sets StringFormat.FormatFlags to NoClip | NoWrap. For rotated labels it takes graphics.Transform.Clone() as a Matrix, rotates it around rotationCenter, saves the state, assigns graphics.Transform, draws, and restores. Each of these breaks on the other flavours. The measured size there is probably double-based, so it needs an explicit float cast. Clone probably returns object, so the result needs a cast to Matrix. The transform is set through SetTransform, not a property. The format object exposes ClipText and WrapText, not flags.

The brush handling is more than a compile issue. In the MAUI/Xamarin branch, EffectiveLabelBrush returns this.labelBrush ?? style.TextBrush, which is a shared object and not a fresh one. Disposing it after every label would be wrong even where a using would compile. So in those flavours I take the brush, and the pen for the axis line, as plain locals and keep the using blocks only for GDI+. The braces after each conditional remain a plain block under those flavours, so the body does not need to be duplicated.

I could add shim members to the drawing abstraction so it imitates GDI+, for example a settable Transform or a FormatFlags property. The sibling renderers are taking the same route with #if MAUI || XAMARIN, though. Keeping the same pattern here keeps the desktop path literally unchanged, which is the hard requirement. The float casts are no-ops under GDI+, and the Matrix cast is redundant there, so they can stay unconditional.

Behaviour should otherwise match. Labels on the left are still right-aligned against the ticks. The rotated case still pivots at rotationCenter shifted by longestLabel / 2. The state is still saved before the transform is replaced and restored after drawing, so rotation does not carry over to the next label. Tests should confirm that all three flavours build. Beyond that, they should render a vertical axis with PlotLeftSide true and false, with a non-zero LabelRotationAngle and a non-default LabelAlignment, and check that the GDI+ output is identical to before. They should also check that repeated renders on MAUI/Xamarin still draw labels with the shared brush, which would catch an accidental dispose.